When a stock spreadsheet has a row whose quantity cell is empty, the import fails at that row. The rows after it never load and export is not offered again. An empty quantity should count as 0, and the rest of the file should import normally.

Each row's quantity is read from dr[5] with Convert.ChangeType(dr[5].ToString(), typeof(Double)). A blank cell comes through as an empty string, and converting "" to Double throws a FormatException. That aborts the loop partway through the sheet. It probably also skips whatever re-enables button1 and restores its "导出" text, so the user is left without export. I'll treat an empty string as 0 and keep the existing conversion for everything else. I won't wrap the conversion in a try/catch or switch to TryParse, because genuinely malformed numbers would then be silently turned into zero. The case that needs fixing is only the empty cell.

A test should build a sheet where a 294 row has no quantity cell at all and is followed by a normal row. It should assert that the first row is listed with category "1" and G_QTY 0.0, that the next row still loads with its value, and that button1 is enabled and reads "导出".